In the part of EquipmentInfoManager that extrapolates stat values past level ten, the local variables are misnamed. The attack branch uses a "batte" name, which looks like a typo. The health branch uses a "helm" name even though the branch covers any armor piece. These names mislead readers about what the values are. The variables should be renamed to say what they hold, with no change in behavior.

For levels above ten, the stat lookup reads the level-ten entry from _equipmentDataDictionary, using the key suffix "_9". It parses that entry as a float and adds (equipmentLevel - 10) * 10. The attack branch stores the value in batteLevelTenValue, which looks like a typo. The health branch stores it in helmLevelTenValue, but the check is on statType == Health, not on helmets specifically. Both names hide what the value is, so I'm renaming them to weaponLevelTenValue and armorLevelTenValue. The words weapon and armor match the stat each branch handles.

This is a pure rename of locals inside the method, so nothing outside it is affected. I'm not touching the key format, the "_9" index, or the extrapolation formula. I'm also doing similar rename-only cleanup in other classes. No new test is strictly needed, but an existing check that attack and health values above level ten come out unchanged would confirm nothing shifted.